Several faults in the gamma editor's graph and tools need mending and pinning down. A previewed curve is drawn with no colour, because LightRed comes out as Color.Empty. A drag whose button-up was taken by a warning box never ends. The Max Y box does not put the maximum at the typed X. The move tool's value box sits outside its toolbar button. Separately, editing a user gamma comment in GTInfo holds back the gamma data list, so the list row does not show the new comment.

The E11 GTInfo test already subscribes to RestrictRefreshEvent, collects the flags it receives, edits the comment to "bright", fires OnLeave and checks that the engine stores the comment. GTInfo is changing so that writing a comment raises only RestrictRefreshEvent, first false and then true in the finally, and no longer raises ModifyUserGammaCommentEvent. That event was what held the list back, and holding it back stopped the row from showing the comment. To guard this I also subscribe ModifyUserGammaCommentEvent and push a "list held" marker into the same restrict list. Then the test's existing check on that list probably fails if the event ever comes back. I still need to confirm how the later assertion compares the list's contents.

For the graph faults I add one test that drives the editor the way a user does. After Screen() and Curve(true), I call MoveMaxPoint(450) and require the largest x among the points to land between 445 and 455. The window allows for rounding between pixels and curve points rather than an exact match. To stand in for a button-up lost to a modal box, I send a MouseDown at a pixel and then a MouseMove with MouseButtons.None, and assert that Panel.MouseDownFlag has cleared. Clicking gamma data "C" in the list should preview it, and the first DrawingCurveData in CurveDataSet must have a CurveColor other than Color.Empty.

The move tool's layout is checked by reflection. I read m_MoveCurveBtn from the GammaEditorXPanel and its m_InputTextBox, then require the button's ClientRectangle to contain the text box's Bounds. These private names need to keep matching the controls. The production fixes live elsewhere; these tests only pin the wanted behaviour.